The ticket form stores its local copy of the ticket logo as Logo.bmp inside a tickets folder under GlobalDir. LoadLogo, the delete handler and the load handler all build that path by gluing backslash-separated strings together. This is fragile, and the three places have to agree exactly or the logo ends up somewhere the others never look. I want all three to build the path in the normal, separator-aware way and still land on the same file. I also want a test confirming that a logo loaded through the form ends up in the tickets folder with identical bytes.

Right now each of the three places builds the path by hand. LoadLogo, the handler that deletes the logo and the handler that loads one all set Settingsdir to GlobalDir & "\tickets". Each creates that directory if DirectoryExists says it is missing, then sets logofile to Settingsdir & "\Logo.bmp". The comment in LoadLogo already warns that the three must stay identical. Hand concatenation is exactly how they drift apart. If GlobalDir is stored with a trailing backslash, the result gets a doubled separator. Someone editing one copy could also drop or double a slash in only that place.

I'll switch all three to IO.Path.Combine, first GlobalDir with "tickets", then Settingsdir with "Logo.bmp". Combine inserts a separator only when one is missing, so a trailing backslash on GlobalDir no longer matters. It also reads as path building rather than string building. I considered pulling the path into one shared helper, since the comment practically invites it. But the three blocks differ in what surrounds them: one reads the database, one deletes a file, one copies a file. Keeping the change to the expression itself keeps it small and matches how the tariff picture code is being converted alongside. The LoadLogo comment needs rewording because it spells out the old backslash form of the path. Its point about keeping all three places in step still holds.

Combine has a catch. If the second argument is rooted, it returns that argument alone. That can't happen here because both second arguments are literals. If GlobalDir is empty, the result becomes the relative path "tickets", while the old code gave "\tickets", which is rooted at the drive. That behaviour change is probably irrelevant in practice, but I should check how GlobalDir gets set. The directory-exists check, the CreateDirectory call and the CopyFile with overwrite stay as they are. The load handler still copies the chosen file before reading it back for the database.

The test should drive the real form through the load path. It should create a small bitmap with a known pixel, feed it to the open-file dialog and press btLoadLogo. After closing the form, it should assert that the bytes at Combine(GlobalDir, "tickets", "Logo.bmp") equal the source bytes. That pins both the location and the content. A companion check on delete would be nice, but the location check is what guards against the paths drifting apart.